Pooled bullets come back weaker. After a penetrating bullet has been spent and reused, it passes through fewer enemies than a fresh one, and it may ignore enemies its earlier use already hit. Every reuse should behave exactly like a newly spawned bullet.

Awake already saves m_TurnSpeed and m_TurnSpeedAltered, and Reset copies them back, because homing decays them while a bullet is alive. m_PenetrateCount gets no such treatment, yet hits use it up. So a bullet that comes back from the pool starts with whatever count it had left, possibly zero. The _thingsHit collection is not cleared in Reset either. It probably exists to stop one bullet damaging the same target twice. If it carries over, a reused bullet can pass harmlessly through something it hit in a previous use.

The fix follows the existing pattern. I capture the inspector value of m_PenetrateCount in Awake next to the turn speeds, then restore it in Reset and clear _thingsHit there too. Capturing in Awake rather than at spawn means any later change to the count cannot become the new baseline. A test should fire a penetrating bullet through targets, let it despawn, and reuse it. It should then check that the reused bullet penetrates the full count again and can damage an enemy its earlier use already hit.